The SQL Server launch test has its own timer that accepts any open SQL login dialog, while the shared test helper that runs an action only closes message boxes. If Launch shows a message box, nothing closes it and the test can hang. The shared helper should handle both kinds of dialog, so every test gets the same unattended behaviour in one place.

Right now Answering runs an action, and when it finds a message box it records the box's texts and closes it. The SQLServerControl test does not use it. Instead it builds a Timer with a 200 ms interval that sets DialogResult to OK on every open SQLLogin form, then calls sql.Launch(true, false) twice. These are two separate ways to drive modal dialogs. The timer in that test only knows about SQLLogin, so a message box raised during Launch would block the test. I would rather extend Answering with one more branch: when the form is an SQLLogin, set its DialogResult to OK and return, the same way the message-box branch closes the box and returns. I set DialogResult rather than calling Close, because closing the login dialog would probably count as a cancel and make Launch fail. I also update the summary so it says the helper accepts SQL logins too.

The test then drops its timer and wraps both Launch assertions in one Answering call. It ignores the returned list of texts, because only the Launch results matter here. The test still has to show that both Launch calls return true with the login answered automatically. It also has to keep the later checks on the lvwBkpDatabases list working.